The OpenAPI generator has two near-identical code paths for adding an operation parameter: one for parameters that appear in the route path, and one for query parameters. Path and query parameters should be built in one place, so that any property set on a parameter (description, deprecation, schema) applies to both alike. The generated document must not change: path parameters stay required, and body parameters still become the request body.

Today, inside the per-parameter loop, the generator first checks whether `route.Path` contains "/{" plus the parameter name. If it does, it adds an `OpenApiParameter` with `In = ParameterLocation.Path` and `Required = true`. Otherwise, a `ParamLocation.Body` attribute turns the parameter into the JSON request body. Anything else becomes a query parameter whose `Required` is `!param.HasDefaultValue`. The path and query constructions differ only in `In` and `Required`. The rest (`Description`, `Deprecated` from `paramAttr?.Obsolete`, and `BuildSchema`) is duplicated, so editing one branch and forgetting the other is easy.

I plan to compute `inPath` once and gate the body branch on `!inPath && Location == Body`. That keeps the existing priority: a path parameter wins even if it carries a Body attribute. The shared else branch then picks Path or Query from `inPath` and sets `Required = inPath || !param.HasDefaultValue`, so path parameters remain required even when they have defaults. I'm not adding a separate helper method, because the ternaries are small. Related edits elsewhere in the project probably need a look too. A test should pin down four things: a path parameter with a default is still emitted as required, a Body-attributed parameter in the path stays a path parameter, optional query parameters keep `Required` false, and descriptions and deprecation flags come through for both locations.